The login test only opens the login dialog directly, by constructing it with placeholder arguments. It never goes through the Revit Login command that users actually click, and it never checks that the upload button's availability follows the login state. I want the test to log in and out through the real command against a fake Revit document. After logging in, the upload command should report itself available. After logging out, it should not. This way a regression in the command wiring or the availability rule gets caught.

Right now LogsInAndOut constructs Fendelor.Plugin.Views.Login("Revit", null, null) and calls ShowDialog. That exercises the form but skips the Commands.Login external command, which is the path a Revit user takes. The test host now starts the add-in through its .addin file, and AddInTests.House() builds an ExternalCommandData around a saved 3D document. So I can drive the command the way Revit would. I'll add a small RunLogin helper that calls Execute with a throwaway message and an empty ElementSet. Services.Modal then drives the dialog that the command opens. The existing steps stay as they are: fill in a wrong password, read the message label, check that no user name is set yet, then log out via the Logout button.

The part that was missing is the link to button availability. pbUploadAugeAvailability.IsCommandAvailable probably keys off whether the user is logged in. I'll assert it returns true after the successful login and false after logout, passing data.Application and an empty CategorySet. The test should pin both transitions, not just one. The name changes to LogsInAndOutThroughLoginCommand to say what it now covers. It still depends on LoginServices.LogOff() at the start so that earlier tests in the shared collection don't leak a token into it.